The connection plugins each name the same plugin-contract members differently. This one calls them CanHandleObject, GetPluginOptions, GetTabDefinition, GetManagementOptions, GetConnectionOptions and ShouldSkipDashboard. The VNC and SSH plugins use yet other names for the same jobs. That makes it hard to read the plugins side by side, to find the matching member in each, and to keep them all in line with the shared contract the host expects. All plugins, this terminal services one included, should use one consistent set of member names. Behaviour should not change.

Today this terminal services plugin has six public members that fill shared plugin roles. CanHandleObject returns true for a RoyalTerminalServicesConnection. GetPluginOptions builds the PageVisibility for the property pages. GetTabDefinition returns _ribbonPageTerminalServices. GetManagementOptions returns null. GetConnectionOptions returns a PresetPageSettings. ShouldSkipDashboard decides whether the dashboard is skipped. The other plugins cover the same roles under different names, so nothing ties them together by name. The sibling plugins are moving to CanHandle, GetPropertyPageContainerInformation, GetActionsTab, GetPluginSettings, GetPluginDashBoardSettings and IsDashboardHidden, so this file should match.

The mapping has to follow what each member actually returns, not its old label. GetManagementOptions returns null and becomes GetPluginSettings. GetConnectionOptions builds the settings and becomes GetPluginDashBoardSettings. That pairing is the reverse of the VNC plugin, whose GetPluginDashBoardSettings returns null instead, so it is easy to swap by mistake. ShouldSkipDashboard becomes IsDashboardHidden. Its check for a RoyalWindowsEventsConnection and the rest of its logic stay untouched. The comment in the constructor names GetTabDefinition as the method whose tab gets the PromptForCredentials check state, so it has to be updated to GetActionsTab.

Because this is a rename only, every caller has to follow. That probably means the host's plugin interface and any code that calls these members by name or through reflection, which I still need to look at. No method body should change. A test should confirm that CanHandle still accepts only terminal services connections, that GetPluginSettings still returns null, and that GetActionsTab returns the same tab with the credentials prompt checked from PluginSettings.